The level campaign class is hard to read because several locals carry meaningless names such as num, text, text2 and array. The segment-streaming logic is the worst case: its explanatory comment has to talk about "num" to describe what is being counted. There is also a redundant float cast in the time-star check. I'd like this cleaned up so the code is easier to maintain, with clear names and no needless casts. Behaviour must stay exactly the same, including which segment gets requested when the player enters a camera volume and the string used for hashing.

Right now RemoveLeadingSegments stores the base result in num, adds it to firstSegmentIndex and returns it. PlayerEnteredCameraVolume computes num as nextSegmentIndex minus firstSegmentIndex. It requests the next segment when names remain and index + 2 is at least that value, passing num as the slot. GetLevelSegmentStringForHash assigns levelSegmentNames to array and concatenates each text2 into text. None of these names say what the value means, so the comments have to explain them.

I'll rename the values after what they hold: removedCount for how many leading segments were dropped, requestedCount for the names already requested counting from firstSegmentIndex, and segmentString and segmentName for the hash string and each name. I'll update the comment's worked example to match, and it still says that with first 0 and next 3 the count is 3, and entering index 1 requests name 3. In the hash method I can loop over levelSegmentNames directly, because the temporary array adds nothing. It doesn't need a switch to string.Join or a StringBuilder either. Plain concatenation in order keeps the result identical, and this is a readability change, not an optimisation. In GotTimeStar I'll drop the explicit float cast on starTimeRequirement. Comparing against the float from Mathf.Ceil already promotes it, so the comparison doesn't change.

The things that must stay the same are the comparison operators (>= and <=), the bound check against levelSegmentNames.Length, the slot argument passed to SpawnLevelSegment, and the order of concatenation. All of these are private or local details, so no other file should need to change. A test should check that the hash string for a known list of names is unchanged, and that entering a camera volume requests the same segment index before and after. The time-star result also needs checking right at the starTimeRequirement boundary.